The cropping code keeps the cell size in cutwidth and cutheight, but it counts grid cells by dividing the image size by the numbers 48 and 32 written out by hand. If someone changes the cell size, the cell counts and the .map layout silently disagree with it. Cell counting should follow the configured cell size, and output for the current 48 × 32 setting must not change. The map-building code is also hard to follow: it uses names like num, num2, text4 and vel and has leftover unused locals. It should read clearly without changing behaviour.

Today, the cropping routine loads the image and sets WidthCount and HeightCount to imgWidth / 48 and imgHeight / 32. The class already has cutwidth = 48 and cutheight = 32 as fields. Their doc comment even admits that cropping divides by "these same figures written as literals". Those two counts drive everything in saveMapFile: the PngMdx grouping of cells into tiles, the column-by-row lookup, and the width and height in the log line. The fields and the literals agree only by coincidence. Anyone who edits cutwidth gets a map built on the old grid.

The fix is to divide by the fields themselves. I'm not adding a new constant or parameter, because the fields already exist and are documented as the cell size. The cell counts should have the same single source of truth. The comment above the division and the doc comment on cutwidth both need to say that the counts come from cutwidth × cutheight. Integer division still floors, so a partial cell at the edge isn't counted. The tile column and row counts nearby still come from a Math.Ceiling over cropWidth and cropHeight, and they stay unchanged. I also need to check that nothing else in the project still hard-codes 48 or 32 for the cell size. I'll probably grep for it rather than assume.

While I'm in saveMapFile, I'm renaming the opaque locals. num is the running tile number: it resets to i / 2 * pngColumns on even rows and increments once per tile start. num2 is the row-major cell index. So they become tileNumber and cellIndex. Inside the loops, item2 is a cell index, so it becomes cell. text4 is the output path, so it becomes mapPath. selectindex receives item.Key, which is a tile number, so its iLoop parameter becomes tileNumber too, in every branch that writes tileNumber + 1 or tileNumber + 1 | 0X8000. The conversion helpers take a parameter called vel and immediately copy it into val. I'll drop the copy and call the parameter value. ToByteArray's HexString is really plain text passed to Encoding.Default, so it becomes text.

Several pieces are dead and only mislead. These are the PresentationSource fetched in GetButton_Click, the json_path that is read but never used, the num3 counter that is incremented but never read, and NumberChars in ToByteArray. The same goes for the temporary file variable in the image picker and the ToString() chained onto ToShortDateString(). Removing them changes no output, because none of them feeds anything. I'm deliberately keeping everything else as it is: the header layout, the byte encodings, the tile-numbering order and the cell-to-tile mapping. This is a readability pass plus one real fix, not a rework of the format.

For edge cases, the renames mustn't cross scopes. The outer loop in saveMapFile reuses i and j with swapped meaning: i is the column and j the row in the lookup. I'll leave those names alone to avoid touching the index arithmetic j × WidthCount + i. The new names stay local to their methods, and tileNumber as a parameter of selectindex doesn't clash with the local in saveMapFile. If cutwidth is ever set larger than the image width, WidthCount becomes 0. That already happened with the literal, so behaviour is no worse.

Tests should pin down that the default settings produce a byte-identical .map for a fixed input image and JSON layer file. For a 1000 × 700 image, WidthCount should be 20 and HeightCount 21. A second test should change cutwidth and cutheight and confirm the counts follow them, for example 1000 / 50 giving 20. One more case is worth checking: a tile at the right or bottom edge whose PngMdx entry holds fewer than four cells, so the neighbour checks still hold after the renames.